The game has several incompatible ways of describing a touch. Some scripts use a state with Premuto and Lasciato values and a Direzione field, others use swipe types or a pos field. Now that touches are being unified into one shared touch object for every minigame, the car-cleaning controller has to build its touches in that shared form. This covers both the synthetic presses it makes for the sprayer and the releases it sends when nothing is hit. Without this it no longer compiles, and the drawing script would not get the presses and releases it expects.

Today ControllerCarCleaner makes its own touches by taking default(Tocco) and then setting Azione to Tocco.Stato.Premuto or Lasciato. For the spray it also sets Direzione, either the direction toward the touch position scaled by velocitaCadutaAcqua or the sprayer's up vector flipped. These touches go to scriptCheDisegna.AggiungiTocco. A separate release handler forces Azione to Lasciato on whatever touch it receives. All of this assumes Tocco is probably a value type with capitalised fields. The new Tocco is a class with a TipoTocco enum (Press, Keep, Release, Cancel), a lowercase direzione field and a constructor that takes the phase. Because it is a class, default(Tocco) would be null, so writing a field on it right afterwards would fail at runtime even if the names matched.

I will build every synthetic touch with new Tocco and the matching TipoTocco: Release in the two branches that close a stroke, and Press in both spray paths. I will assign direzione afterwards. This mirrors how the other minigame scripts are moving to tipoTocco. The release handler will set tipoTocco to Release, and I will update its comment to match. The ordering comment about oldDotProduct and the note about where the next-window button unlocks stay as they are.

One point needs a look. The shared touch system hands the same Tocco object to every event of a touch, so overwriting tipoTocco in the release handler now changes an object that other listeners also hold. Before, that was probably a copy. scriptCheDisegna's AggiungiTocco also needs checking, because it must read tipoTocco and direzione instead of the old fields. A test should check that each spray path delivers a non-null Press touch with the expected direzione. It should also check that the no-hit and unchanged-dot-product branches, and the release handler, deliver a Release.